Each extension row in the extensions editor keeps everything that listens to its rename and delete notifications alive. Listeners should not be held alive just by subscribing. The rows should behave like the other editors, which are getting the same fix, so that closed views can be reclaimed.

Today `ExtensionInstanceControl` builds a `HandlerList<ValueChangedEventArgs<string>>` for `nameChanged` and a plain `HandlerList` for `deleted` in its constructor. These lists probably hold their subscribers strongly. A view that attaches to a row therefore lives as long as the row does, unless every subscriber remembers to detach. One fix is explicit unsubscription on teardown, but that depends on every call site getting it right. Instead I'll move both fields to the weak-event types that `LocalVariableRow`, `LocalVariablesEditor` and `ExtensionsEditorView` are also adopting. The generic one takes the same event-args type, and the non-generic one replaces the plain list. The type names are unclear, so I'll refer to them by their full names.

I still need to check that the event accessors and the raise calls in this class map cleanly onto the new types. The main risk is a subscriber that only exists as a lambda or closure. With weak references it could be collected early and stop receiving events, so I need to confirm that `ExtensionsEditorView` keeps its handlers reachable. A test should check two things. First, a live subscriber still gets the old and new name on rename and is told on delete. Second, after the subscriber is released and a collection runs, the row no longer keeps it alive.